When a teacher chooses a pupil's photo from a path that uses forward slashes, as on macOS, Linux or mobile, the stored file name comes out as the whole path rather than just the file name. The photo should be saved under its own name whatever separator the platform uses.

In AlumnosControllerScript, after a photo is picked, the code splits the path on backslashes only and takes the last piece as nombreFoto. It then builds the local copy's path as Application.persistentDataPath, a slash, and that name. On a Windows path like C:\fotos\ana.png this yields ana.png. A path such as /home/user/fotos/ana.png has no backslash, though, so the whole path becomes nombreFoto. The target path then gets nested directories or is simply wrong.

I want to keep the existing split-and-take-last approach and make it split on both '\\' and '/'. That handles Windows paths, Unix-style paths and mixed separators, and it avoids depending on whether the host's Path.GetFileName recognises backslashes. The comment describing the behaviour should say both separators count. A test should add a pupil from a forward-slash temp path and check that the photo lands in persistentDataPath under its bare file name. It should also check that a backslash path still gives ana.png.